The AI behavior code still refers to the old skill-type and object-state names. These are SkillType.Skill_Common and MovableObject.ActionState.Stand. The other battle code now uses the shared SkillType and GOBDefine constants. AIBehavior needs to move to the same names so it keeps compiling and keeps judging normal attacks and idle targets the same way.

AIBehavior looks up the unit's normal attack with getSkill((int)SkillType.Skill_Common). It also skips chasing a target that is targeting us while that target stands, by comparing getState() against MovableObject.ActionState.Stand. MovableObject now writes its states into m_State from GOBDefine, such as OBJ_STATE_IDLE when setAction gets OBJ_ACTION_IDLE. SkillProxy treats SkillType.Type_Attack as the normal attack that can miss. So both references in AIBehavior point at names that are now out of step with the rest of the code. The fix is to use SkillType.Type_Attack for the skill lookup and GOBDefine.OBJ_STATE_IDLE for the standing check. I won't keep a local alias, because the other files compare directly against the GOBDefine and SkillType values.

One edge case needs a check. getSkill must really index the normal attack by Type_Attack's value. If the number differs from the old Skill_Common, the null/id==0 early return would fire quietly.

A test should pin two things. First, the attack-range position still comes from the normal-attack skill. Second, an idle target aiming at us is still not chased, while a moving one is.